The vendor issue/return register page does nothing useful yet. On first load the vendor box offers no vendors to pick from, and choosing a vendor and a date range shows no report. The page should offer the laundry vendors (code and name) while typing in the vendor box. Once a vendor is chosen and both dates (dd/MM/yyyy) are filled, it should show that vendor's opening stock as on the from date, followed by each day's issues and returns. If there is no activity in the range, it should say so plainly, so staff can reconcile linen held by vendors.

Today the first-load branch of Page_Load is an empty Try, so nothing reaches the page's script and the vendor box has no suggestions. The existing clear routine only blanks hidVendorCode and focuses txtVendor. Nothing binds rptOpenBal, fills divStock or shows divRepeater. There is already a RunScript helper that, when asked to add the script tag, defers the script until the DOM is ready. I can use it to hand data to the client on first load.

For the vendor list, I will read GetVenderList once. It returns VENDORCODE and VENDORNAME ordered by vendor_name. I will turn each row into a small object with code and name, serialise the list with JavaScriptSerializer, and pass it to a SetVendors function on the page. I am choosing this over a server-side dropdown or a per-keystroke lookup because the vendor table is probably small and the page already works through txtVendor and a hidden code field. A single embedded list keeps the typing entirely on the client. The page script has to provide SetVendors and set hidVendorCode when a vendor is picked. The LaundryBLL wrapper for GetVenderList also still needs a look.

For the report, the script posts back through a button once vendor and dates are set. Its name, BTNforClear, is unclear, but it is the control the markup wires up. In the handler I will parse both dates exactly as dd/MM/yyyy with the invariant culture and bind rptOpenBal from GetVenderOpenStock for the vendor code and from date. I will label the vendor name and opening date, and put the output of LoadDailyStock into divStock. The no-activity message appears only when that string is non-Nothing and empty; otherwise the message is cleared. A bad date or a data failure is caught and logged like the rest of the page, and in that case divRepeater is not made visible. I still need to confirm that GetVenderOpenStock exists in LaundryBLL with that signature.

Tests should pin down several things. The serialised list carries code and name in vendor-name order. A valid range shows the opening stock and daily rows. A range with no movements shows the "no issue or return" message with both dates. A malformed date logs the error instead of throwing.